When the request contains a Preuves node for the party but that node lacks a TypeAssurabilite attribute, building the PreuvesAssurabilite output throws. Such a node should be handled like a missing one: the generated Preuves node simply omits TypeAssurabilite and processing continues.

The code copies TypeAssurabilite from the request's matching Preuves node (selected by PartyID equal to appliesToParty) onto the new noeudPreuves. It already null-propagates through SelectSingleNode and Attributes, so when no node matches, the value is null and SetAttributeValue leaves the attribute off. The indexer Attributes["TypeAssurabilite"], however, returns null when the node exists without that attribute. The code then reads .Value on that null, which raises a NullReferenceException. The existing comment even says so.

The fix is one more null-conditional before .Value, so both cases yield null and share the existing omit-attribute behaviour. I prefer this to an explicit branch or defaulting to an empty string, because an empty attribute would differ from what the no-node case produces today. I'll update the comment to match. A test should cover three cases for a party: no Preuves node, a Preuves node without TypeAssurabilite, and one with it. The first two should produce no attribute and no exception, and the third should copy the value.